User passwords are stored and checked as a bare, unsalted SHA-1 hex digest, so two users with the same password end up with the same stored value. New and changed passwords should be stored as salted, iterated hashes instead, while existing users with the old stored form can still log in.

Today `Login(string, string)` computes the SHA-1 hex of the password, treating null as empty. It compares that to `user.Password` ignoring case, and refuses the login if the user is missing, the hash differs, or the access level is `Disabled`. That only works because the stored value can be rebuilt from the password alone. With a random salt it can't be, so the check has to read the stored string, take the salt and iteration count from it, and derive the hash again. I will put that logic in a small `PasswordHash` helper with `Create` and `Verify`, rather than in `LoginService`. The settings code needs the same format when it writes passwords.

Stored values without the `pbkdf2$` prefix fall back to the old case-insensitive SHA-1 comparison, so legacy rows still verify. The refusal path, its logging and the `Disabled` check stay as they are. `UserSettingsViewModel` also has to change: both the password commit and the default "12345678" user should store `PasswordHash.Create`. Tests should check three things. The default password verifies. A newly committed password does not equal the bare SHA-1 hex. Logging in with the new password succeeds.